On the login screen, the Exit menu item and the Arabic and English language items do nothing when clicked. Users need Exit to close the program, and a way to choose the interface language. The choice should persist for every form opened afterwards, and the menu should show which language is selected.

The LogIn form's menu already has ExitToolStripMenuItem, ARToolStripMenuItem and ENToolStripMenuItem, but only AboutToolStripMenuItem has a Click handler. The other forms probably read the language from Language.txt in Application.StartupPath when they open, and the tests write "EN" there before each scenario. So the natural fix is for each language item to overwrite that file with "AR" or "EN", not append to it, and to flip the two Checked marks so exactly one is ticked. I don't want a separate setting that the forms don't read. For Exit I'll use End, which stops the whole process even when other forms are open, rather than closing only this form.

Edge cases: clicking the already-checked item just rewrites the same value, and the file is created if it is missing. The checked state on startup probably still needs a look, because the Designer defaults may not match the file. A test should click each item and check the file's contents and the Checked flags. Exit ends the process, so it has to run in a child process, which is what the runner's --child mode is for.